The view-layer mediators don't agree on a lifecycle. This inventory mediator registers its interests in one hook, does its setup in an "activate" hook and cleans up in "deactivate". It reaches the framework through `Widget`, `Model.Retrieve` and `Controller`. Other mediators use a second, differently named set of hooks and helpers for the same steps. The result is hard to follow, and a mediator can silently end up overriding the wrong step.

The inventory mediator should move onto the single shared mediator lifecycle and accessors the rest of the view layer is adopting. Its behaviour must stay as it is today.

Today the inventory mediator does four things through its own set of hooks. It subscribes to `UnityInventoryEventNotification` in `OnRegister` through `Widget.OnRegister`, and receives those events in `OnNotification`. In `OnActivate` it gathers every non-static tile object that is in neither the playfield nor the repository. It sends a `PlayerSwitchRepositoryNotification` for each one and only then calls the base activation. In `OnDeactivate` it closes the inventory. One of the mediators that change alongside it uses names like `HandleNotifications`, `DoHandleNotification` and `OnMediatorReady` for the same steps. The common base is being reshaped into one vocabulary: interest registration, notification handling, an on-register hook that runs when the mediator becomes live, and an on-remove hook. Proxies, controller and view are reached through getters rather than fields.

The tricky part is that `OnRegister` changes meaning. Here it currently means "declare interests". In the new base it means "the mediator is live", which is the old `OnActivate`. I can't just rename the methods one by one. Interest registration moves to `RegisterNotificationInterests`, and the repository sweep moves into the new `OnRegister`. The sweep must still call `base.OnRegister()` last, so that all the moves are sent before base activation runs, as the existing comment requires.

Outgoing Unity notifications now go through the view's observer broadcast. Controller commands go through `GetController()`. Playfield lookups use `GetProxy<PlayfieldProxy>()` in both the sweep and `InventoryPlayTileObject`.

Every other mediator on the old base needs the same treatment. I especially need to check any that still do registration inside `OnRegister`, because under the new meaning that code would run at the wrong step.

A test should pin down four things. The mediator is subscribed to the inventory event ID. Pending tile objects produce switch-repository notifications targeting the repository before base registration completes. Removal closes the inventory. Placing a tile object broadcasts the place-on-playfield notification with the current playfield as its target.